Calling DeleteChild(null) on these AUTOSAR element classes should clear every child of the object, but today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Ipv4Props and the later children stay attached. This matters because deleting an object cascades through DeleteChild(null) on it, so a deleted element's subtree is only partly torn down. Deleting one named child must behave as it does now.

Every branch in DeleteChild starts with `objectToBeDeleted == null ||` and ends in an unconditional `return`. A null argument therefore always matches the first branch: ShortNameFragments.DeleteChild(null) runs and the method leaves, so none of the later null tests is ever reached. The old comment says as much. The null test in each later branch clearly shows the intent to clear everything, and the early `return` defeats it. This matters beyond direct callers, because the method already calls `objectToBeDeleted.DeleteChild(null)` on an object it is removing, and that object keeps most of its children.

I am keeping the existing branch structure and making each `return` conditional on a non-null argument. A null argument then falls through every branch, and only the last branch returns. I could add a separate null block at the top that clears each member. That would repeat the member list, though, and the same pattern appears in many sibling classes, which need the same edit and the same replacement comment. For a non-null argument nothing changes: the first matching branch runs and returns. The final branch should keep its plain `return`. Whether each collection's DeleteChild(null) really clears that collection still needs a look.

Tests should pin down three things. First, DeleteChild(null) nulls LongName, Desc, AdminData, Introduction, VariationPoint and Ipv4Props, and empties ShortNameFragments and Annotations. Second, deleting one specific child clears only that child. Third, an object this class does not own still reaches the method's existing error path, probably unchanged.